Analysing recorded samples has two problems. A waveform that contains a sample at the most negative 16-bit value, -32768, makes the wave-trimming step throw instead of trimming. The overtone analysis can also report more overtone entries than the configured maximum when it adds zero power for harmonics it skips. Both should behave: full-scale negative samples should be accepted, and overtone output should stop at the configured limit.

GetActualWaveBody finds the peak with Math.Max(Math.Abs(body.Max()), Math.Abs(body.Min())) and then scans from each end for the first sample above 2% of that peak. The comment says the double avoids overflow, but the double only applies to the result. Math.Abs is called on a short first, and Math.Abs(short.MinValue) throws OverflowException, so any buffer that touches -32768 fails. Casting to int before Math.Abs in all four places fixes this: an int can hold 32768, and the division against the double maxAbs still is not integer division. I'll reword the comment to match. The same short-peak pattern probably exists in the synthesis code that normalises by the peak, so that code needs a look and the same int cast.

In the overtone loop, when a spectrum bin passes keynote * (ratio + 1), the code records 0.0 and moves ratio forward with no check. Each skipped harmonic adds an entry, so the list can grow past maxOvertoneNumber. The fix is to move ratio forward only while it is below maxOvertoneNumber, and otherwise return what has been collected so far. Tests should check two things: a body containing short.MinValue is trimmed without throwing, and a sparse spectrum never yields more than the configured number of overtones.